The equation log for the CSA S16-2014 connection checks gives every entry the same weight. The small lookup values are logged next to the real governing checks, such as the "times factor" defaults, bolt-on-four-sides flags and tabulated constants. Readers then have to wade through trivia to find the checks that matter. Other calls already use an explicit priority argument, and it is inconsistent. The minor intermediate equations in this equation class should be marked as low-importance log entries so the report can rank or filter them. Their displayed text and values must stay unchanged.

Each of the log helpers here calls AddEquationToLog with only a format string and an argument array. One records the bolt-on-four-sides value from nomenclature entry 144. The others are WriteCalcTrueToLog and WriteCalcFalseToLog, each with a branch that shows a TimesFactor and a branch that omits it. With no priority passed, these entries probably take whatever default the logger applies. That puts them on the same footing as the checks an engineer actually needs to review, even though they only record how a width or height-derived length was picked.

The fix is to tag them explicitly as EQuationPriority.Low. The overload that accepts a priority also takes a reference string before it. These calls have no code reference to cite, so I pass an empty string in that slot rather than inventing one. Nearby equations that do cite something, like "MCSA Eq. 6.4" or "CISC Manual p. 6-186", keep their reference and gain the Low priority as a trailing argument. A few other classes currently use the integer overload with values like EQuationPriority.Priority1 and L1. Those are being moved to High in the same sweep, so the enum naming ends up consistent across files. I should check that Low and High exist in the enum and that the empty-string overload resolves unambiguously against the integer-index overload.

Every branch needs the change. If I miss either the TimesFactor or non-TimesFactor path in either method, the same equation would be logged at different priorities depending on the input, which would look like a bug in the report. The arrays, format placeholders and ToSmartString formatting stay exactly as they are. Only the trailing arguments change, so the rendered text is unchanged.

A test should run the calculation through both WriteCalcTrueToLog branches, both WriteCalcFalseToLog branches and the bolt-on-four-sides path. It should assert that each produced log entry carries Low priority, an empty reference, and the same formatted text as before. It is also worth confirming that any report filtering on priority still includes these entries when all priorities are requested.